The XR game's tests only cover ticket parsing, winline prizes and the button bar's wager change. Nothing checks that a ticket carrying a bonus index, once its grid reveal ends, actually starts the bonus that index names in XR's scene as the lobby loads it by name. Without that, a broken bonus hand-over would slip through unnoticed. I want a test that loads the XR scene, feeds it a bonus ticket, lets the reveal finish, and confirms the right bonus becomes current and is playing. The existing wager test and the new one should each leave the terminal standing alone afterwards.

Today the wager test does everything inline. It asserts nothing about the terminal beforehand. It registers the games, loads "XR" by name, ticks the engine once, and casts AbstractGameController.Instance to XRGameController. At the end it unloads the scene, ticks again, and checks that the terminal stands alone. A second scene-level test needs the same load and unload. So I'll lift both into private static helpers, Load and Unload, rather than copy them. Load also asserts that GameTerminal.Instance exists first, so a failure of the precondition shows up clearly instead of as a confusing cast error.

For the bonus test, I build a ticket string from the existing Columns with "bonus":1 and a total prize, then pass it to OnServerTicketArrival with a wager pair. The play path needs a paytable. The scene normally sets one for local play, but it sits in a private localPaytable field on ServerData, so the test sets it by reflection to a fresh PaytableValues. Then I call RevealInEnded, which is what the grid calls when its reveal finishes. I tick a few half-second frames so any delayed hand-over can run. The expectation is that CurrentBonus is the same object as bonuses[0] and that XR_BonusBase.IsPlaying is true.

The scene registration has to change too. The bonuses are loaded with a placed set of grid and TextMeshPro. Starting a bonus probably reaches for an intro popup, so XR_PopupIntroStandard needs to be placed alongside them. Otherwise the hand-over would fail on a missing component.

Edge cases: I'm assuming bonus index 1 maps to bonuses[0], which is what I pin. I should confirm against the controller that it isn't meant to be bonuses[1]. The frame count is a guess at how long the hand-over takes, and four ticks of 0.5f should be enough. I also need to check that leaving a bonus playing doesn't leak static IsPlaying state into other tests in the "Engine" collection. Unloading the scene should clear it, but that's worth a look. The updated class summary should describe both scene-level checks.